The profit report does not show the club's real money movements. It reads a counter table unrelated to the bookkeeping, and sorting by amount targets a column the query never produces. It should total bank-linked financial statement entries per financial and operation type, honour the chosen date range, and sort by title or total, so the figures match the accounting records.

Today both list queries select counter_id, counter_name and sum(price) from mongoose14_club, grouped by counter_id. That source has nothing to do with FinancialStatement, so the report never reflects real income and expense. The query also ignores the from/to dates that GetListBronze takes. SortItems sorts on "sumprice", yet the query names its sum "price", so ORDER BY points at a column that does not exist. The first column is labelled "کد کاربر" even though it holds a name.

I will build both queries on a subselect of FinancialStatement with BankID IS NOT NULL. It renames [Date] to [time] and is followed by the WHERE_AND_DATE token. The date condition is then written against one column name, like the other reports, instead of special-casing this table. I still need to check that the code which replaces WHERE_AND_DATE runs on these queries with from/to. I group by both FinType and OperationType because they become id and name. One FinType with several operation types therefore gives several rows, which is what I want. The sort keys become "name" (labelled "عنوان") and "price", to match the aliases. Tests should check per-group totals, exclusion of rows with no BankID, date bounds at both ends, and ascending and descending sorts on both keys.